The run-effects panel in an adventure goes wrong after it has been shown once with a longer list. When a later adventure has fewer run effects, the leftover entries can stay hidden when they are needed again, and the percentage multiplier still counts the stale ones. The panel should show exactly the current adventure's effects, and the multiplier should reflect only those.

Right now the refresh walks adventure.RunEffects and reuses the m_effectDisplay entries in order, instantiating a new one only when the list runs short. Entries are never destroyed, only deactivated. A reused entry gets Initialize with the new description, but nothing turns it back on. So an entry that was deactivated earlier stays invisible even though it now holds a valid effect. On top of that, UpdateRunEffectModifier passes the whole m_effectDisplay list to CanvasGameOver.CalculateRunEffectModifier. Deactivated leftovers from a previous, longer list therefore still shift the percentage and the good/bad colour.

My fix is to activate each reused entry before initializing it. For the multiplier I'll pass only the entries whose gameObject is activeSelf, using FindAll. I'd rather not destroy the surplus entries, because the design reuses them. Filtering by active state keeps the existing CalculateRunEffectModifier signature, so the game-over screen is unaffected. A test should show a long list, then a shorter one, then a long one again. It should assert that the visible entries match each list and that the multiplier text only reflects the current effects.